Coins and the XMB building sometimes spawn at the position of a dead or destroyed enemy, and can even throw when the chosen enemy is gone. The code checks that some enemy is alive, but then places the spawn at a random entry of Enemies, which may not be that live one. Spawns should always be anchored to a living enemy. Separately, opening the end/pause UI throws when that UI has no resume button; that screen should still open without one. Existing battle tests that rely on a fixed random seed need to keep passing.

Today SummonXMBProcess and the coin-spawning coroutine both use GetAliveEnemy() only as a yes/no gate. Once it passes, they pick Enemies[Random.Range(0, Enemies.Count)] and read its transform. Nothing ties that pick to the enemy that passed the check, so the pick can be a dead unit, and that puts coins or the XMB at the wrong place. If the pick is destroyed, reading transform throws. The end-screen code has a similar gap. It calls EndUI._ResumeBtn.gameObject before checking whether _ResumeBtn exists, even though the argument it passes already tests _ResumeBtn. The _IntContent line just below already has a guard of this kind.

The fix is to use whatever GetAliveEnemy() returns, which is probably a CtrlUnit. I bind it with a type pattern and then also test it with Unity's implicit bool. That second test matters because a destroyed Unity object still passes the `is` check as a non-null C# reference. Doing both in the if condition keeps each spawn site to one expression and gets rid of the separate random index. I could have kept the random pick and retried until it hit a living enemy, but that repeats work GetAliveEnemy already does. The drawback is that spawns now always go to whichever enemy GetAliveEnemy picks, not a random live one. I still need to check how it chooses, because if it always returns the first live enemy, spawn spots will vary less. For the resume button, I'll wrap the call in an if on _ResumeBtn, the same way _IntContent is handled.

Dropping the random index also means one fewer Random.Range call each time something spawns, so the UnityEngine.Random sequence moves along. Any test that seeds Random.InitState and counts on a particular coin or placement will see different outcomes. That is why MobaHeroCollectsACoinBuysOverTheMerchAndPausesAndRestarts needs a new seed: it changes from 3 to 2. Other seeded tests should probably get the same check. The burst loop still draws its bound again on every iteration, and I'm leaving that as it is.

Tests should check that every coin and XMB spawn position comes from a live enemy, including when Enemies holds dead or destroyed entries. They should check that nothing spawns when no enemy is alive. They should also check that the end UI opens with no exception when _ResumeBtn is missing.